When a program selects a work coordinate system such as G56, the channel's current work offset does not follow it. The next run still uses the old origin. The G54–G59 selection made by a program should become the active work coordinate system, so that later runs start from the offset the program chose.

GWorkcoor already holds the six selectable offsets, and its WorkcoorType setter raises the change notification. Nothing feeds it the program's commands, though, so a WorkCoorNo command never reaches it. I'll have GWorkcoor implement IMCReadInstruction. Its Process method casts the pointer to CommandHeader, and when CommandType is WorkCoorNo it reads CommandWorkcoorNo's WorkcoorNo into WorkcoorType. Any other command is ignored. It always returns true so the command stream keeps flowing. Going through the existing setter, rather than writing the field directly, keeps RaiseWorkcoorTypeChange firing.

The sibling coordinate components (SimpleWorkcoor, PublicOffset, ToolManager) probably get dispatched the same way, so each needs a Process that just returns true. SimpleWorkcoor has only G54, so it ignores the command. A test should set G56's offset to {10, 20}, run "G56 X1", and check that X ends at 11 and Y at 0. That shows the G56 offset took effect.